Camera URLs come out wrong when the values filled into their placeholders contain capital letters. An IP camera whose user name or password has mixed case is sent an all-lowercase version, so it refuses the login; only the quality value keeps its case. Separately, a snapshot read that fails with a reset connection, or whose picture handler throws, is not reported through the camera exception event. Instead the error goes unhandled on a thread-pool thread and can end the whole process. Inserted values should keep their case, and read failures should be reported as camera errors.

In GetURL every replacement step calls ToLower on the whole URL before it replaces its placeholder. The existing comment says this is so placeholders match in any case. The side effect is that each value inserted earlier, such as the server name, IP, port, domain, user name, password, channel and resolution, is lowercased again by every later step. Only sQuality, inserted last, keeps its case. Credentials are case-sensitive, so this is a real failure and not just a cosmetic one.

My fix is to lowercase the template once, in the first step, and let every later Replace work on that string without lowering it again. I could use a case-insensitive replace for each placeholder instead, but that would also stop the literal parts of the template from being lowercased. That is a larger behaviour change than I want here. Lowering once keeps placeholder matching as it is now and stops touching the inserted values. The comment above the steps needs to describe the new rule. The port is a number, so its case never mattered.

ReadCallBack catches only WebException. A connection reset while reading makes EndRead throw an IOException. A subscriber to the data-received event can also throw anything from inside the callback. Either one escapes on the thread-pool thread, where an unhandled exception ends the process. Because subscriber exceptions can be of any type, adding IOException to the catch is not enough, so I catch Exception. In that catch I also close the response taken from the AsyncState RequestState, so the connection is not left open, and then invoke the exception delegate with ReadCallBackFailed. I still need to check that closing a response that may already be closed is harmless. The early return on bExiting has the same leak, so it should close the response too. ResponseCallback probably deserves the same review later.

The tests should pin down two things. First, a template with mixed-case placeholders and mixed-case user name and password values must produce exactly those values, with the port defaulting to 80. Second, a local listener can serve one picture while the data handler throws an IOException. The test then waits until the exception event reports ReadCallBackFailed, rather than the process going down.